The resolution drop-down in the scanner settings window is still called by a designer default, comboBox1, in the code-behind. Its selection handler is already named dpiComboBox_SelectionChanged, and the neighbouring controls have descriptive names such as scannerBrightnessSlider and scannerContrastSlider. This mismatch makes the code harder to read and search. The control should have a name that says it picks the DPI. This is a readability cleanup only: the same six resolutions must be offered, the saved resolution must be pre-selected, and picking a value must update the setting exactly as it does today.

Today the window fills comboBox1 with the resolutions 72, 96, 100, 150, 200 and 300 through WpfComboBoxHelpers.AddComboBoxItem. It then selects the entry matching GlobalScannerSettings.Resolution and applies the shared style. The handler dpiComboBox_SelectionChanged reads the selected value from comboBox1. It ignores a resolution of 0 and otherwise acts on the value. So the handler name already describes the control, but the field it reads does not. Anyone looking for the DPI control has to know that comboBox1 is the one.

I want to rename the control to dpiComboBox everywhere it is referenced: the clearing, the six additions, the initial selection, the styling call, and the four uses inside the handler. I'm not adding a wrapper property or an alias. That would leave two names for one control and keep the generic one alive. A straight rename keeps the behaviour identical and the intent obvious.

The field itself is almost certainly generated from the window's markup. The element's x:Name there has to become dpiComboBox too, or the code-behind will not compile. I still need to look at that markup, and at any bindings, styles or other code-behind that refer to the old name by string. I'll keep the null check at the top of the handler. WPF can raise SelectionChanged while the markup is still loading, before the field is assigned, and the check guards against that. I'll also keep the SelectedIndex >= 0 check, which covers the case where the stored resolution matches none of the listed items and no entry is selected.

There is no logic change to test beyond the build succeeding. A quick check should confirm three things: the window opens with the stored resolution pre-selected, the list still shows the six values in the same order, and choosing another value still updates the resolution. If a UI test finds the control by name, it must be updated to the new name.